When comparing two frame profiles, the T-join points of the second host are computed with the first host's profile plane. As a result, the second host's points are placed in the first host's frame, not its own. So the T-join comparison can wrongly report matching or differing joins. Each host's T-join points should be computed relative to that host's own profile plane.

Inside the branch guarded by `join0.Count == join1.Count && join0.Count != 0`, the code builds `tJoinPoints0` and `tJoinPoints1` by calling `GetTIntersectionPoint`. For `tJoinPoints0` it passes `host0.ProfilePlane.FrameHost` and `host0.ProfilePlane`. For `tJoinPoints1` it passes `host1.ProfilePlane.FrameHost` but still `host0.ProfilePlane`. The comment justifies this by saying it matches the document on the line above. That reasoning is mixed up. The plane argument probably determines the transform the point ends up in, so host1's points land in host0's frame while the rest of host1's comparison uses its own frame. When the two profiles are placed differently, the `isTJointsEqual` check, which requires each point of host0 to have some match in host1, then compares points from inconsistent frames.

I'm passing `host1.ProfilePlane` for host1 so each set is expressed relative to its own host. I'm also rewriting the comment so it no longer defends the mismatch. I'm not switching host0 to host1's plane as well, since that would just move the inconsistency to the other side. A test should take two identical frames placed at different positions or orientations with T-joins and confirm that they compare as equal. It should also check that frames whose T-joins really differ still compare as unequal.